Every time the push-toast feed is polled, each toast image is downloaded into a brand-new temp file, so the temp directory fills with orphaned copies of the same images. Repeated polls of the same image URL should reuse one local file instead of leaving a new one behind each time.

Right now the image download path calls Path.GetTempFileName() on every call, downloads the image into that fresh file, and hands the path to the toast. Nothing deletes the earlier files, and because the same feed entries come back on each timer poll, every poll makes another copy of an image we already have. The simplest fix that keeps the toast's image path valid is to remember the temp path per image Uri on the PushToastDownloader instance. I'll use a ConcurrentDictionary and GetOrAdd, because polls run on a timer and could overlap. On each poll I still download over the remembered file, so the image stays current if it changes at the same URL. I prefer this to deleting old files, since a toast that is already scheduled may still point at one.

There are edge cases. Under a race, the GetOrAdd factory can run twice, which may leave one stray empty temp file, but that is bounded. The cache lives only as long as the downloader does. A test should check that two polls of the same URL give the same path with the right bytes. The separate test for a failed feed download also needs to keep working.